The world-building test checks Lyoko's sectors and numbered towers, but not much else. It never checks that the network belongs to no side, or that the five Replikas are separate worlds controlled by XANA. It also never runs the world's timers, so a fault that only shows up during play goes unnoticed. The test should cover these cases so regressions in world setup or in the timed game loop fail the suite.

Right now the test builds the world and checks the sectors, the towers and some links. For example, MV_lyoko's core links back to itself and MV_reseau has no core. It then stops. Nothing checks the camp of the network, and nothing checks the Replikas at all. If two Replika fields ended up pointing at the same MondeVirtuel, or one were given to the wrong camp, nothing would catch it. Also, the test never advances time. Any timer-driven code that throws only after some play time stays hidden.

I'll extend the existing test and rename it to describe what it now covers, rather than writing a new one, since the world is already built there. I'll assert that MV_reseau's camp is Camps.neutre. I'll collect the five Replikas and use Distinct to check there are five different objects, then check each one's camp is Camps.xana. For the runtime part, I'll clear Exceptions, activate a XANA tower (index 4 in foret's listeTours, with TypeAttaque.Rats) so the attack paths are exercised too, and call Play(120f). Then I'll assert that Exceptions is empty, with the joined messages as the failure text so a fault is easy to read.